Canvases set to render in screen-space-camera mode have no test coverage. The other canvas tests never check that such a canvas sits in front of its assigned camera, that UI raycasts find elements on it, or that screen-to-local and world-to-screen conversions go through that camera. A regression in any of these would break camera-driven UI without any test failing. A test should cover all of them.

The existing tests use MakeCanvas and MakeRect, so they probably exercise only the default canvas mode. Nothing checks how a Canvas with RenderMode.ScreenSpaceCamera and a worldCamera behaves. I plan one test that goes through the whole path. It sets up an orthographic camera that is deliberately offset to (10, 0, -50) with orthographicSize 3, so an origin-based shortcut would show up. It adds a camera canvas with a GraphicRaycaster and an Image child anchored at (200, 0). It then asserts four things: the canvas is repositioned in front of the camera at (10, 0, 50), which probably relies on the default plane distance; RaycastAll at (620, 320) returns exactly one result; ScreenPointToLocalPointInRectangle at (630, 310) yields (30, 10); and WorldToScreenPoint of the item lands on (600, 300).

I still call MakeCanvas first, probably so the EventSystem exists. Assert.Single therefore also pins down that the extra default canvas adds no stray hit. I compare vectors with == rather than Assert.Equal because the conversions are floating-point, and == probably tolerates tiny rounding. No production code changes are needed for this test.